The PDF extraction calls (batch XML and variables) and the server-configuration save hand back the first page, its offset, the output path and the error reason through by-reference parameters. Callers must pre-fill dummy values, and a failure path can leave whatever the caller passed in. These values should be pure results, always set by the call.

Today the UI passes firstPage and firstPageOffSet by ref to Core.Application.ExtractBatchFromPdf and ExtractVariablesFromPdf, and outputFilePath and errorReason by ref to SaveServerConfig. Nothing the caller puts in matters. Ref only tells the compiler "initialized by the caller", so it never checks that the method assigns them. If an early return skips the assignment, the caller reads a stale or placeholder value and treats it as a real page offset, file path or error text. Making them out parameters states the intent and lets the compiler enforce it, which documenting "ignore the input" would not.

C# requires the modifier at the call site to match the declaration. So the three Core.Application methods need their signatures changed too. Every return path in them must then assign each output, including the no-batch-found, exception and cancelled or failed-save branches; that is exactly where I need to look carefully. Any other callers of these methods also have to switch to out. The existing initializations of errorReason and outputFilePath become redundant but are harmless. Tests should pin down that a PDF without an embedded batch or variables still yields defined page and offset values, and that a failed save returns a meaningful errorReason.